Several online flows in the Game scene misbehave, and the tests miss them. The region panel does not mark the region the player is connected to. After a vote "no" or a lost connection, the menu looks right, but the Play Single button may not take a tap. A dead partner respawns somewhere other than its start. The Photon demo's physics boxes spawn inside the real game. The test host also lets a test type into fields a player could not reach. Players and testers need these flows to work, and the tests should prove they do.

Today the Game scene builds the Photon demo's Demo2DJumpAndRun object beside the real online menu. The editor's movable "PhysicsBox" piece is registered as the "Physics Box" resource. So when a master client joins, six demo boxes appear in the actual game. The current test, TheMasterClientCreatesSixPhysicsBoxesOnJoining, even asserts that. I want the demo in a scene of its own, with a floor, a camera, the demo script, a small connect-and-create-room script, and its own "Physics Box" prefab: a 1×1 box with a Rigidbody2D and rotation frozen. The game's room-creation test then asserts that there are no Lanterio_physicsBlocks. The demo test loads Demo2DJumpAndRun and waits a few seconds. It counts boxes through the host's show output, which needs a new line for each root Rigidbody2D that is not the player. Two boxes should report a y of 0.50, which means they rest on the floor. The rest stack above them.

The "type" command in the host writes straight into an InputField whether or not a player could reach it. That hides a real bug class. The room password field with the private toggle off should take no input. I'll make typing behave like a tap. The field must be interactable, and the top raycast at its centre must land on it or on one of its children. Otherwise the host prints "host: the field X takes no typing" and skips the input. The test types into Room Password with the toggle off, checks for that message, and checks that PrivateRoomPassword still holds "pw1". A simpler check on interactable alone would miss fields covered by another panel. That is why I also test the raycast.

The Regions button only opens the region panel. Nothing refreshes the toggles from the current connection, so the saved region jp is not shown as selected. Calling OnDropDownOpen before OpenServerRegionPanel should set the toggle. The test then checks that "Region jp" is on. It also checks that pressing Connect leaves CurrentSelectedRegionId at 7, so that reopening the panel cannot quietly change the saved choice.

For the menu returns, checking that Play Single is active is not enough. A leftover panel can sit over it. MultiplayerHandler's PlayWithFriendMenu points at a separate empty panel, so DisconnectFromGame probably never closes the real online panel. I'll point PlayWithFriendMenu at OnlinePanel and drop the dummy panel. I'll also move the ConnectingToServer screen under the online panel so that it closes along with it. Both tests now click Play Single and expect "Close Levels" to be active. The connection-lost test first closes the popup. It then asserts that the host logged no line starting with "host: the tap", which is probably what the host prints when a tap is blocked.

On PlayerDead, the handler creates the peer at levelStart.transform.position, but it sets _beforePos and _destPos to peerStart. So the peer is then interpolated toward the wrong place. Both should be levelStart, matching where it is created. The test waits 0.5 seconds so the interpolation can settle. It then expects the peer's x to be -8 within two decimals. I still need to confirm that -8 is the start position in the test level.

Other edge cases need a look. Moving "Physics Box" out of the Game scene's registration must not break anything else that loads that name. The new scene also has to be added to the host's SceneNames and to the scene switch, or the test cannot load it.